Several tap handlers in the Profile, Menu and Cashier views name their parameter `ObjTemp` or `TempObj`. The name says nothing about what the object is: a tapped back card, face card, table, colour swatch or bank row, or a whole list of banks. These handlers cast the argument to dynamic and read members such as `ImageOpacity2`, `BackCardName` and `TableName`, so a reader has to work out from context what is expected. The parameters should be named for what they hold, with no change in behaviour.

In this file `BackItemTapped`, `FaceItemTapped` and `TableItemTapped` each take `object ObjTemp`. Each one sets `ImageOpacity2` to 0 on every item, then sets it to 1 on the tapped object. It then copies `BackCardName`, `CardName` or `TableName` into the matching `vm.Selected*` property. Because each call goes through `(dynamic)`, the parameter name is the only hint about the expected shape, and `ObjTemp` gives none. The comment on `TableItemTapped` already says that a wrong item throws at run time and is only logged.

I'll rename the parameters to `tappedBackCard`, `tappedFaceCard` and `tappedTable`. I won't give them real types instead of dynamic, because the item classes and how the XAML command passes the argument would need checking first, and that would turn a rename into a behaviour change. Renaming is purely local. These are private methods, so no callers need to change. The bodies, the catch blocks and the logging stay the same.

The same pattern is in the Menu colour pickers, where `ColorTapped` becomes `tappedColor`, and in the Cashier bank popups, where the handler parameter becomes `tappedBank` and the constructor list becomes `bankList`. Comments there that mention `TempObj` or `ObjTemp` need to change with the names. I still need to check that no other code uses these as named arguments. The public `BankListItemTapped` methods and the popup constructors are the ones where that matters. No new test is needed beyond building: the selection behaviour is unchanged, and any existing tap tests should pass as they are.